The Web API controllers no longer build cleanly because the bare `ResponseMessage` name they use in their failure paths is probably ambiguous now. Each controller formats its error strings (invalid input, invalid user, error occurred) from `ResponseMessage` in the common library. Every controller should again refer without doubt to the common library's `ResponseMessage`, so the project compiles and callers get exactly the same failure codes and message text as before. This applies to the sales order controller and to every other controller that uses the name.

In this controller, most failure branches build `response.Type`, or a local `msg`, with `string.Format(Common.Common.FailResponseFormat, ResponseCode.X, ResponseMessage.Y)`. The sales order paths all do this: save, attachment upload, PDF generation, the lookup that maps -99, -1 and -2 to messages, and email sending. Y is one of `InvalidInput`, `InvalidUser` or `ErrorOccured`. The branches and conditions are fine. The problem is that the simple name `ResponseMessage` no longer resolves to one type.

My best guess is that a second type called `ResponseMessage` has become reachable through one of the namespaces these controllers import. The compiler then reports an ambiguous reference wherever the short name appears. `ResponseCode` sits in the same calls and does not seem to clash, so I will leave it as it is and qualify only the name that conflicts. I still need to confirm which import brings in the rival type, but the fix here does not depend on that.

I will qualify each use as `CDMS.Common.ResponseMessage`. This works because the file is in namespace `Zalbevan.CDMS.WebAPI.Controllers`. Lookup of `CDMS` moves outward through the enclosing namespaces and finds `Zalbevan.CDMS`, so the name lands on `Zalbevan.CDMS.Common.ResponseMessage`. That partial-qualification style already appears in the same lines as `Common.Common.FailResponseFormat`, so it fits the existing code. One alternative is a using alias at the top of each file. That would be a smaller edit, but it would quietly shadow the other type in every file and hide which one is meant. Another is to drop or rename an import. That could break other members of the controller that really need the other namespace. Writing the qualification at each call site is explicit, easy to grep, and leaves the imports alone.

There is one thing to watch. The qualified form only works while there is no nested namespace or type named `CDMS` inside `Zalbevan.CDMS.WebAPI` that would be found first. I believe there isn't one, but the build will tell me. I also need to catch every occurrence, including those in `catch` blocks and in the `msg` variants, or the file still won't compile. The codes paired with each message stay the same. For example, -99 keeps `ResponseCode.Error` here, and the empty-form check in the attachment upload still returns InvalidInput and logs the end line.

The same edit is needed in every other controller that uses the bare name. That includes the spare invoice email, warranty claim PDF, job card machinery invoice and deletion, and the sales account lookups. They all use the same patterns with `msg`, `resp` or `response`. While I am in those files, I can also remove any clearly unused using directives, such as logs, travel or action filter imports that nothing references. That trims the set of imported names that could collide again.

This is a compile-level fix with no change in behaviour, so a test should pin down the produced strings. It should check that invalid input, an invalid user result and an exception each still yield `FailResponseFormat` with the same code and the same message text from the common `ResponseMessage` as before. It should also check that the project builds with no ambiguous-reference errors.